In a boss event run, Eggman's mine lands on the track the moment he fires. It does not wait for the firing animation to play out, and the firing sound and drive effects have nothing to play through. The mine should reach the track a few segments ahead of the runner only when the firing state ends. The firing sound should play as that state starts. This keeps the mine, the animation and the audio in step with each other, and an interactable mine knocked off the track should still count as a hit without errors.

The boss built in the loader's Area D setup gets a plain Animator with no controller, an effects controller with no audio source wired, and a weapon controller whose firing tick primes a mine, triggers the fire animation and effects, and then calls FirePrimedMine straight away. The weapon side is changing so that the firing tick no longer places the mine itself. An animator state behaviour (SMBMineFiring) will do that when the firing state exits. That means the loader has to give the animator a RuntimeAnimatorController with an "OnFire" clip. Without it, no state ever ends and no mine is ever placed. I give the clip a short length of 0.5 seconds and attach to it SMBMineFiring plus an SMBPlayBossAudio carrying an on-enter clip, so the sound fires as the state begins.

The effects controller also needs an AudioSource wired into m_animationDriveSFXSource, and I keep a reference to the Animator so the animation controller and the controller setup share it. I would rather tie placement to the state's end than keep a timer in the weapon, because the animation is what the player sees. The behaviours are keyed by clip name, so the name must match exactly. A test should prime an interactable mine in the runner's lane with a long fire interval, check that no mine is on the track until the firing state ends and that one appears after, then knock it out and assert no exception is logged.